The vibration point dialog still refers to enumeration members under names that no longer match the shared enumerations used across the project: the unknown foundation, the undefined direction, and the two sensor kinds. The mask configuration form has the same kind of mismatch for its editing modes. Until the forms agree with those names, the dialogs cannot be built or driven by the new UI tests that open point, spectrum and waveform dialogs. The dialog's behaviour should stay the same; only the names it depends on should line up.

Right now the recommended-levels handler treats a machine as unconfigured when `Maquina.Fundacion` equals `Fundacion.Desconocida` or `Maquina.Potencia` is -1, and chooses between the combined, power-only or foundation-only warning. The direction-to-text function maps `Direccion.NoDefinida` to the message key "Nodefinida". The sensor combo handler enables the acceleration, velocity and envelope groups for `Sensor.Acelerometro` and disables them for `Sensor.Desplazamiento`. The enumerations these names point at probably now spell them `NoDefinido` for both foundation and direction, and `Aceleracion` and `Proximidad` for the sensors. That is why these references no longer resolve. The mask form's `Crear` and `Modificar` modes are in the same position and probably need to become `CrearMascaras` and `ConfigDeMascaras`.

I could add the old names back to the enumerations as aliases. But two names for one value makes `Select Case` ambiguous to read. It would also let the old spellings drift back in. So I am updating the call sites to the current names and changing no logic. The comment above the foundation check needs the same rename so it stays accurate. I am also spelling the direction message key "NoDefinida". Whether the message lookup is case-sensitive still needs a look, and the key should match whatever the message catalogue holds.

One thing to check is that the sensor handler compares `CB_Sensor.SelectedIndex` directly to enum values. The renamed members must keep their numeric values, and the combo items must stay in the same order. The same holds for the direction combo, which the new point tests drive by setting `SelectedIndex` to `Enu.Direccion.Horizontal`. The tests should pin several things. Choosing a direction by index should store that direction. Picking the proximity sensor should disable the three group boxes, and picking acceleration should enable them. An undefined foundation or a power of -1 should still produce the matching warning instead of opening the levels.